In the title-to-stages transition, the fade progress variables are named `oT` and `nT`. The names say nothing and make the visibility checks hard to follow. Other short or misleading locals in the waveform code have the same problem. They should get descriptive names, with behaviour left exactly the same.

Inside the transition tween callback, `oT` is the fade-out progress. It is 1.0 when `fadeOutTime` is not positive, and otherwise it is the inverse lerp of `t.Elapsed` over zero to `fadeOutTime`. `nT` is the fade-in progress over the last `fadeInTime` of `t.Duration`. `TitleRoot` stays active while their difference exceeds 0.01, and `StagesRoot` stays active while the fade-in value exceeds 0.01. The math is fine. The two-letter names are the issue, because a reader has to decode which fade each one is. I'm renaming them to `fadeOutProgress` and `fadeInProgress` and leaving the expressions untouched, including the zero-duration guard on fade-out.

The same cleanup applies elsewhere. `mswS` and `mswE` become `sampleStart` and `sampleEnd`. The locals `aa` and `dim` get clearer names. `frequencyDelta` is actually a phase delta from `Mathf.DeltaAngle`, so it becomes `phaseDelta`. This is a pure rename. A test only needs to confirm that title and stage visibility toggles at the same points in the tween as before.